The Cadstar classes test bench, opened from the master form's menu, has no automated coverage. Nothing checks that its windows show what the CAD application reports: connection status, design name, initial design path, library paths, a library's display name and a symbol image. Nothing checks that the library editor opens on a library folder and warns when the folder does not exist. I want a test that drives these windows the way a user would and checks what each one displays, so that a regression in the bench or in the CAD application answers gets caught.

The existing tests in this class cover the parts database and the CAD library output, such as the "RES (A).csa" symbol file. None of them open the Cadstar classes bench. That bench is reached through `CadstarClassesToolStripMenuItem_Click` on `CMyApp.g_frmMaster` and fans out into the default-instance forms in `My.MyProject.Forms`: `FormCadstarApp_ws`, `FormGetInitialDesignPath`, `FormGetLibrariePaths`, `FormLibraries_ws`, `FormGetLibraryDisplayName` and `FormGetImageSymbole`. Each one asks the CAD application a question and puts the answer in a label, text box, grid or picture box. If any of those bindings broke, the suite would not notice.

I'll write one scenario test that goes through the bench as a user would. First I call `ConnectDialog().Close()` to get the connection in place, and `CadLibraryFolder()` to get a folder that holds the RES symbol. The design name and initial design path come from the fake CAD application, so I append `DesignName=Board` and `InitialDesignPath=/designs` to `CadApplication.settings` beside the test binaries. That way the expected values are visible in the test itself.

I won't construct these forms directly. I'll click the real buttons on `CadstarClass_Check` and on each child form, because the wiring between the forms is exactly what could break. The bench is taken from `Application.OpenForms` with `.Last` in case an earlier instance is still open.

The test needs to pin down these points:
- After connecting, the label reads "Connect was successful".
- The design name shows "Board" and the initial design path shows "/designs".
- The first library path row holds the library folder.
- The display name for the folder equals its file name.
- Looking up "RES" fills the picture box.

Closing the symbol image form raises a message, and I count it through `TestProgram.AnswerDialogs`. The message appears to say the image could not be deleted. Whether that message should appear at all needs a separate look. For now the count makes any change in that close path visible rather than silent.

For `FormLibEditor`, I open it with `TextBox2` pointing at the library folder and expect `Button1` to raise no dialog. Then I point it at a "missing" subfolder and expect exactly one dialog, the notice that there is no library there. Counting dialogs avoids depending on the exact wording, which I haven't pinned down. No production code should need to change for this. If a form fails to find its answer, that is a real fault for the test to surface.